Some labels show raw localisation term keys instead of the translated text, because callers mark them as already translated even when they pass a key. Heights shown in feet and inches also look wrong. Both should display correctly so players see real text and sensible heights.

Right now the text setter trusts `alreadyTranslated`. When it is set, it writes `termOrText` straight to `ui.text`, or an empty string if that is null. Callers use the flag loosely, passing term keys as well as finished text with it set, so keys leak onto the screen. Fixing every caller would be fragile, since the same call sites mix both kinds of input. I would rather always route through `GetTranslationWithDefault`, which translates a known term and otherwise shows the text as it is. The flag then has no effect on this path. Two things need a check: whether `GetTranslationWithDefault` copes with a null input as the old code did, and the edge case of finished text that happens to match a term name, which will now get translated.

`GetHeightInFeetAndInches` takes centimetres, divides by 2.54 and rounds to inches. The values callers hold are probably already in inches, so it should take `totalInches` directly. Every caller needs a look, and any that really passes centimetres must convert first. Tests should cover three cases: a term key passed with the flag set shows its translation, plain text is unchanged, and 70 inches formats as 5 and 10 through `FeetAndInchesFormat`.